The sync-interval values are named inconsistently across the measurement code. The 3-second interval is written as SEC3 in the sample-parameter bookkeeping, but as IS3SEC in the calculation-base mapping. Other members such as NONE, VarMSecInterval, RMS_Rectangular_10_12cycles and Hour follow no shared pattern either. The code should use one uniform IS-prefixed naming for every interval everywhere. That makes it plain that these are the same value, and keeps keys built in one place matching lookups made in another.

In this utility, parameters are stored in `_paramToSyncList` under a cloned key whose `SyncInterval` is forced to the 3-second interval, written as `IntervalSynchronized.SEC3`. Four places do this: the Init path, the removal path (which also forces `QSAMPLE`), the branch that looks up a sample parameter, and the lookup that keeps the caller's quantity. Elsewhere, the calculation-base mapping already returns `IS3SEC` for `CalculationBase.B3SEC`. So two names for what is meant to be one interval are in use at once. I am moving the enum to a single IS-prefixed scheme, and the legacy names probably go away, so every use has to follow.

All four sites in this file switch together to `IS3SEC`. The key only works if Init, removal and lookup normalize to exactly the same `SyncInterval`. If one site were left on a different member, and that member turns out to be a distinct value rather than an alias, `TryGetValue` and `Remove` would quietly miss entries. I keep the rest of the key logic as it is; only the interval name moves. Other files need the same treatment: `NONE` becomes `ISN`, `VarMSecInterval` becomes `ISX`, the rectangular RMS interval becomes `IS200MS`, and `Hour` becomes `IS1HOUR`. The energy-counter parameter builder also needs the averaging-type argument that its constructor now expects. I still need to check for any remaining references, including serialized or persisted names that might depend on the old spelling.

A test should pin down three things. A parameter registered through Init is found by the lookup and cleared by the removal path. The 3-second interval used for these keys compares equal to the value the calculation-base mapping returns for `B3SEC`.